The fade and layout code in CWidebandOneChannel is full of throwaway locals. A Color, Point or Size gets built, stored in a one-use variable, and assigned on the very next line, and there is even an `int top = 25` used once. It appears in every fade loop and every layout loop, and it makes the cell positioning math hard to scan. I want these spots tidied so each assignment reads as one statement. On-screen behaviour must not change: same colours, positions, sizes and fonts for the interrogation, reply, CIS and CRS cells.

Right now the fade pass walks m_DiscoveryCellInterrogations, m_DiscoveryCellReplies, m_DiscoveryCellCRS and m_DiscoveryCellCIS. For each cell it calls PerformFade on the cell's colormapindex and, if the result is non-negative, asks m_ColorMapCALROTIA.GetColor(index4, 100, m_nColorMapType) for a colour. It puts that colour in a local named color, then assigns it to BackColor and stores the new index. The layout code does the same thing with geometry. It builds a Point, stores it, assigns Location, then builds a Size of columnWidth - 1 by rowHeight - 2 and assigns Size, then sets Font. None of these locals is read again, so they only add lines and scatter each cell's setup.

The fix is to pass each constructed value straight into the property it feeds. GetColor is called exactly once per faded cell either way, and before the same colormapindex write, so the order of calls and side effects stays the same. Point and Size are value types built from expressions that don't change between the two forms, so Location and Size get identical values. For CIS[0] I fold `top = 25` into the Point constructor as the literal 25, next to the existing columnWidth * 15 + 25 x coordinate. The CRS cells keep index2 * rowHeight + 25 for y, so rows 1..15 of slot 15 stay under CIS[0].

I thought about going further and adding a small helper that sets Location, Size and Font together, since the same triple repeats for interrogations, CIS, CRS and replies. That would be a bigger structural change and would hide the per-array index handling: the index3 != index2 diagonal skip, the cisIndex counter, and the mirroredRow != index4 check for replies. I also don't want to pull the repeated Size into one shared variable. Each assignment reading on its own is the point here. So I'm only inlining, and I'm keeping the existing comments about the one-pixel/two-pixel gap and about CRS placement beside the lines they explain.

The edge cases are the branches that decide which array gets a slot. The diagonal in the interrogation grid goes to CIS[cisIndex] and bumps cisIndex. The index2 == 0 row puts CIS[0] at the top of slot 15. Reply cells where mirroredRow equals index4 are skipped. All of those conditions and counters stay exactly as they are; I only touch the statements inside the bodies. The negative-index guard after PerformFade also stays, so faded-out cells still keep their last colour.

Nothing else should need to change. The removed names were block-scoped locals, so no other code can refer to them. I should still check whether a `using` for System.Drawing becomes unused. Probably not, since Point and Size are still referenced by name in the new constructor calls.

A test should pin down the layout. After a layout pass, every interrogation, CIS, CRS and reply cell should have the same Location, Size and Font as before. In particular, CIS[0] should sit at (columnWidth * 15 + 25, 25) and CRS[k] at (columnWidth * 15 + 25, (k + 1) * rowHeight + 25). A fade test should seed colormapindex values, run one fade step, and check that BackColor equals GetColor of the faded index and that colormapindex is updated. It should also check that cells where PerformFade returns a negative value are left untouched.